In frmCGMPreds, editing the relative-permeability grid or the layer-input grid and then leaving it does not sync the edits back into the stored data. Later calculations use stale values. Leaving either grid should commit what was typed, as the other prediction forms are meant to do.

In frmCGMPreds, gridRelPerms_Leave calls Leave_RelPermGrid and gridLayerInput_Leave calls Leave_gridLayerInput. Neither method carries a Handles clause, so in VB.NET nothing subscribes them to the grids' Leave events. That is probably why they never run. The same gap appears across other forms: frmDPRecPreds, frmHomoFracFlow, frmLogWOR, frmHConing, frmWConing and frmLayeredFracFlow have grid Leave handlers and button, combo and chart handlers with no wiring. I am fixing those together.

I could wire the events with AddHandler in the constructor or Load, or in the designer file. Adding Handles gridRelPerms.Leave and Handles gridLayerInput.Leave keeps the binding next to the method, where these forms already expect it. Handles only compiles if the controls are declared WithEvents, so I still need to check the designer declarations, and also check that no AddHandler wiring exists elsewhere, which would make the handlers run twice. A test should edit a cell, move focus off the grid, and confirm the backing arrays hold the new value before a calculation runs.